Two preferences, the automatic backup interval and whether the ruler is drawn in the editor, cannot be changed from the application settings dialog today, even though the code reads both. They should appear there: the backup interval under General and the ruler toggle under Rendering. Both should be stored like the other preferences and keep sensible defaults: the usual backup interval, and the ruler shown. The red pen used to mark drop targets when dragging in the project tree should be shared from the same central place as the other brand colours, so it stays consistent with them.

The static Helper in the BuildingDesign namespace declares every application-level setting as a DynamicProperty via Setting. AddApplicationSettings then places them into the "General", "User", "Rendering" and "EvaluationPointGroups" groups, and that grouping is what the settings dialog shows. Nothing there covers the backup delay or the ruler. Code in BuildingDesign.Project still reads a BackupDelayProperty, a ShowRulerProperty and a DnDPen through a bare Helper. In that namespace, Helper probably binds to a different class, so those values are never registered in any group and the user has no way to edit them.

I want these to live next to the other settings in BuildingDesign.Helper. I'll declare BackupDelayProperty with ProjectsViewModel.DefaultBackupDelay as its default, so the default stays defined where the backup timer logic lives. ShowRulerProperty defaults to true, so the ruler shows unless the user turns it off. I'll append BackupDelayProperty to the General group after ProxyConfigurationProperty, and put ShowRulerProperty in Rendering right after AntialiasingProperty. Those are the two things that make them visible. Keeping a second registry in another Helper would leave two places to look for settings and risk two properties with the same key, so one home is better.

DnDPen belongs with BuildingDesignRed, since it is just a 2.0-thick pen in that colour. I'll build it with GetCurrentValueAsFrozen and cast the result back to Pen, so the shared static instance is frozen, the same way the brushes are wrapped in Frozen. Static field initialisers run in textual order, so DnDPen has to come after BuildingDesignRed, or it would be built from a null brush. The types matter too: BackupDelay is read with GetValue<int>, so Setting must infer int from DefaultBackupDelay, and ShowRuler is read as bool.

Every caller inside BuildingDesign.Project, and BuildingDesign.Project.Tree, that writes a bare Helper has to become BuildingDesign.Helper, even for members that were never moved, such as the shortcuts, BuildingDesignRed, LenghtDecimalNumbersProperty and IsOpeningTmpNodeProperty. Inside those namespaces a bare Helper can resolve to the nearer class, so full qualification removes the ambiguity. I still need to check whether the other Helper keeps duplicate definitions of these members, and remove them if so, so the "ShowRuler" and "BackupDelay" keys are not declared twice.

A test should check four things. First, BackupDelayProperty is in the General group and ShowRulerProperty is in Rendering. Second, their defaults are DefaultBackupDelay and true. Third, DnDPen is frozen, has thickness 2.0, and uses the BuildingDesignRed brush. Fourth, a stored delay of zero or less still turns off the backup timer, which the comment in ProjectsViewModel describes.